The SQL repositories, UserRepository among them, do not declare the repository interfaces they are meant to serve, so callers cannot depend on those interfaces. UserRepository should implement IUserRepository in full. That means it needs a way to ask whether any user matches a search value, using the same matching as the existing search. ChangeUserActiveFlagAsync also always hands back the id it was given, so callers cannot tell whether a user was actually updated. It should report whether a matching row was changed.

Today UserRepository derives only from RepositoryImpl. A comment says IUserRepository is not declared and points to a note in Repository.Sql.csproj. The sibling repositories carry the same comment. ChangeUserActiveFlagAsync builds the update through Queries.ById. It sets ModifiedDate and IsActive, and it stamps LastLoginDate only when activating. It then throws away the affected-row count from UpdateAsync and returns the incoming id. An unknown id therefore looks exactly like a successful update. The interface probably expects a bool result here, and it probably also expects an existence check that the class does not yet have.

I plan to declare IUserRepository on the class and add the existence check as a thin wrapper: SearchAsync followed by Any. I could write a dedicated Any query against context.Users, but it could drift from whatever matching SearchAsync applies. Reusing SearchAsync keeps "exists" and "search finds it" in agreement. The cost is that matching rows are loaded rather than just counted. For ChangeUserActiveFlagAsync I will return the result of UpdateAsync compared with zero, so a missing id yields false. The LastLoginDate rule for reactivation stays in place.

Any caller that used the returned Guid needs a look, because the return type changes. The csproj note probably goes away too. The sibling repositories get their interfaces declared at the same time. UserEntity now gets its properties from the base User type, where AuthProvider is typed as AuthProviderBase, so mapping code that reads it needs checking. Tests should cover three things. ChangeUserActiveFlagAsync returns false for an unknown id and true for an existing one. Activation stamps LastLoginDate and deactivation leaves it alone. The new existence check agrees with SearchAsync for both matching and non-matching values.